The comparison and expression parsers in the Support namespace still refer to the old text helper check and an options type that no longer goes by the name they use, so they fall out of step with the rest of the filter code. They should build against the current names and keep behaving as before: empty input gives no result.

ParseComparison, ParseExpression and Tokenize all begin with a TextHelper emptiness check. The two parsers only parse when the text is not empty, and Tokenize returns early when it is. The parsers also take a SearchOptions parameter. The options class they need is now ColumnFilters.MatchOptions in App.Tree, and TextHelper exposes IsNullOrEmpty and IsNullOrWhiteSpace. I could rename every SearchOptions parameter, but a using alias to App.Tree.ColumnFilters.MatchOptions leaves the signatures alone. The App.Binding parser file does the same, so both files stay consistent.

For the emptiness check I use IsNullOrEmpty, not IsNullOrWhiteSpace as the App.Binding query parser does. That probably matches what IsEmpty meant. I still need to confirm the old helper treated null as empty and did not trim, because otherwise whitespace-only input would change path. A test should show that null and "" give null from both ParseComparison and ParseExpression, that Tokenize adds no tokens for them, and that a normal comparison still parses with a MatchOptions instance passed in.